The V1.3 test case for TD_8_4_3, which checks the proprietary 0x48 packet and the base station's reply to it, still refers to message types by their old names. The message-type enumeration has been moved to spec-style names across the project, so this file no longer matches the rest of the data model and will not build with the other test cases. Bring this test case in line with the current names. Its behaviour must stay exactly as it is: phase lookup, packet search, sequence matching, response grading and the live status messages.

This test case first finds the Transmit phase by asking `GetExpectedQIphase` for a phase containing `MsgType.RX_CE`. It then looks for any `TX_Prop_0x48` packet in that phase, and finding one passes subElement2. Next it loops over the expected insertions of the sequence `TX_Power_Signal_0xFA11`, `RX_SINV`, `TX_Prop_0x48`. For each match it picks out the 0x48 packet with `Find` and fetches the BSUT's reply through `GetQImessageResponse`. `RX_ACK` or `RX_BAD_FSK` counts as a pass, and `RX_NAK` or `RX_BAD_LINK_POINTER_PARITY` counts as a pass with warning. Separately, the status message list registers `TX_Prop_0x48` as SME2, which tells the operator whether the tester has sent the packet yet.

The need comes from the enumeration rename. The companion test cases are already switching `RX_CE`/`QI_CE`/`CE` to `ControlError`, `RX_ACK` to `ACK`, and `EPT` to `EndPowerTransfer`. Until this file follows, it still uses the old identifiers, and it probably stops compiling once they go away.

The mapping I'll use is `RX_CE` → `ControlError`, `RX_ACK` → `ACK`, `RX_NAK` → `NAK`, and `TX_Prop_0x48` → `ProprietaryLength6To7Octets`. That last name describes the packet by its payload length rather than its header byte, which I take to be how the reworked enum names proprietary headers. It is worth confirming against the enum and the decoder that a 0x48 header really decodes to that member. The sibling 0x38 test maps its packet to `Reserved_F8_FA`, which isn't an obvious fit, so I don't want to assume the naming pattern. A wrong member here would not break the build. The test would simply never find the packet and would report a failure.

I'm keeping this a pure rename rather than adding an alias layer or a translation from old names to new ones. The other test cases are being edited in place the same way, and an alias would leave two names for one message type. I'll leave `TX_Power_Signal_0xFA11`, `RX_SINV`, `RX_BAD_FSK` and `RX_BAD_LINK_POINTER_PARITY` alone, because the sibling 0x38 test keeps them too. I should still check that they exist in the enum. The user-facing strings, such as "Tester sent Prop 0x48 data packet." and the TD_8_4_3 titles, stay as they are because they describe the protocol byte. Because the response description prints `msgType.ToString()`, reports will now show "ACK" or "NAK" instead of "RX_ACK" or "RX_NAK". That is a visible but harmless difference.

The packet type has to be renamed in four places in this file: the single-packet search, the sequence list, the `Find` predicate and the SME2 status element. If the `Find` predicate is missed, the sequence matches but the response lookup gets null. The whole file needs to move together. I also need to search the remaining test cases and helpers for the old names, since more files are being changed at the same time.

A test should replay a captured Transmit-phase trace through this test case. It should confirm that the phase is found from a control error packet, that the 0x48 packet and the full FA11/SINV/prop sequence are detected for each expected insertion, that an ACK reply grades PASS and a NAK reply grades PASS_WITH_WARNING, and that SME2 flips to received once the packet appears. Comparing the results against a run before the rename is the most direct check that nothing changed apart from the names.